In one-side mode, validating the whole scene (nothing selected) a second time fails where the first call succeeds, so a user who validates again before converting cannot go on. Validating twice should give the same result, and the L case should still convert into a plate, a 90° fold and a flange.

When nothing is selected, the validation takes the whole scene by assigning _lSceneSurfaces directly to _lSelectedSurfaces. Both fields then point to the same list. Right after that it builds lPlanarSurfacesToRemove, so the filtering probably takes surfaces out of _lSelectedSurfaces. Because the two names share one list, that also shrinks the scene list. The next call to OneSideModeValidateSelection then starts from a smaller scene and gives a different answer.

The fix is to give the selection its own copy, new List<CustomEntity>(_lSceneSurfaces). The later filtering then only touches the selection. I could instead stop the filtering from changing the list, but copying at the point of assignment is the smallest change, and it also guards any other place that changes the selection. I still need to check that nothing relies on the scene list being trimmed by the filter. For the test, I extend the J7 test with a second OneSideModeValidateSelection call that must also return 0, before the thickness is set and the part is converted.